In the sine-based animator update, a local named totalCycleRad actually holds degrees, and it is only converted to radians afterwards. The misleading name invites a double conversion or a wrong edit. It should be renamed so that it reflects its real unit, with no change in behaviour.

The update clamps t into [0, 1] and lerps from 0 to Cycles * 90. That range is in degrees, and the result goes through AppHelpers.ToRadians before Math.Sin. So the variable totalCycleRad holds degrees, not radians, despite its name. Someone reading it could drop the ToRadians call, thinking it redundant, or could feed the value somewhere else as radians. Renaming it to totalCycleDegrees makes the unit plain.

I prefer a rename over moving the ToRadians call into the lerp bounds. Lerping straight in radians would also remove the mismatch. But it would change the arithmetic slightly, and the comments are phrased in terms of Cycles*90. The variable is local, so nothing else needs updating in this file. The other renames in this pass, such as ToUnityColor and WordBuilder, are separate clarity fixes. Behaviour must stay the same. A test should pin down that LerpValue reaches 1 at t=1 with Cycles 1, and that the animator then goes Idle.